The photo card page models still rely on Xamarin.Forms-era libraries. Under MAUI these are no longer available, so this page model does not build. The association's offers button should keep opening the offers page in the system browser, with the page model moved onto MAUI's toolkits.

This page model exposes OpenUrlCommand. It is a Xamarin.CommunityToolkit AsyncCommand that awaits Browser.OpenAsync with the association's offers URL, and Browser comes from Xamarin.Essentials. In MAUI, Browser lives in Microsoft.Maui.ApplicationModel with the same OpenAsync call. The async command type to use is CommunityToolkit.Mvvm's AsyncRelayCommand, which other migrated page models (the alerts one and the ZalvoNex photo card one) already use. So the fix is to swap the two usings and the command type, and keep the lambda and the URL as they are.

I could wrap the call in a plain Command with an async lambda instead. That would lose the awaited execution and differ from the sibling page model's OpenUrlCommand, so I stay with AsyncRelayCommand. This command needs no concurrent-execution option because nothing here asks for repeated taps to overlap.

A test should check that executing the command calls Browser.OpenAsync with the unchanged offers URL.